Two fish-finder and navigation behaviours need to be pinned down by regression tests. A sweep buffer that holds only one sweep should hand it back exactly once, with the rest of the caller's array left empty. When a route is being followed and the user deletes a point that comes before the current destination, navigation should keep heading for the same destination rather than jumping to another point.

Both cases sit at edges the code probably does not treat specially. For `CircularBuffer<T>`, a buffer with only one entry is where wrap-around or count logic is easiest to get wrong. A start index equal to the end index can be read as "full" instead of "one item", which would return the sweep more than once or report the wrong count. I want a test that builds a buffer of capacity 4, adds one sweep via `Add(1, "first")` and calls `GetAllElements` into a four-slot array. It should assert a return value of 1 and a destination of "first" followed by three nulls. That catches both a wrong count and stray copies in the extra slots. I need the `BradeZo.Model.FishFinder` using for the type.

For `ActiveRoute`, the risk is that the active leg is tracked by index, so removing an earlier point shifts the indices and the leg quietly retargets. The test builds a three-point `Route` on a `UserLayer` and activates it near the first leg with `points[1]` as the destination. It then removes `points[0]` and asserts with `Assert.Same` that `ActiveLeg.Destination` is still the same `RoutePoint` instance, not an equal copy. Whether the current route code passes this still needs a look. If it fails, the fix belongs in the route/active-route code, not in the tests.